The "Completed" filter of the v5 request in-tray does not reliably list the requests a responsible user finalised today. It should show finalised requests whose own status date is today, so users can see their day's finished work. Test coverage for this filter is also wanted.

In ws_get_request_intray_v5, the "Completed" branch resets sql_filt to the responsible-code condition. It then adds finalised_ind = 'Y' and a date check against sr_assigned_to.status_date equal to ls_today. That date belongs to the assignment row, not the request. A request finalised today whose assignment date differs is probably missed, and one whose assignment date happens to be today may slip in. The request's own completion date is sr_requests.status_date, so I'll compare that to ls_today and leave the responsible-code argument and the sql_args reset as they are. Whether sr_assigned_to is still needed in the join for this filter needs a look.

The existing "My Unfinished" test already seeds an intray and logs in as rqa_i5. I'll extend it and rename it to cover both filters. After the unfinished assertions, I set sr_requests.status_date to current_date for request 920029 and switch filter_name to "Completed". The test then asserts that exactly 920029 comes back. That pins the date to the request's own status_date. It also pins that the open requests 920028 and 920027 stay out of the list.